Several of the main-menu controllers are cluttered with noise that makes them harder to read and review. There are casts to types a value already has, boolean ternaries that only restate their condition, comparisons against false, temporaries used once, unused locals, a loop variable that hides a built-in member name, and vague names like "taid". In the main screen's gift logic, the timer code also repeats itself, and a comment points at a line number that will not stay accurate. I want this tidied so the intent is obvious, with no change at all to gift selection, countdown text, sign-in or wardrobe behaviour.

In the main controller, the gift table is walked once and each GiftData is sorted by type. The code casts temp_giftData.gift_type to int and compares it against GiftType members that are also cast to int. That round trip adds nothing, because gift_type is probably already declared as GiftType. I'll switch on the enum directly with plain enum case labels. This only compiles if the field really is that enum, so the compiler confirms the assumption for me. A type that matches none of the three cases still falls through silently, the same as before. The duty-gift branch keeps its duty_time != -1 guard and its DayOfWeek cast.

The 80/20 choice between activity and limited gifts is written as Random.Range(0, 1000) < 800 ? true : false. The comparison is already a bool, so I'll assign it directly. The threshold and range stay exactly as they are, and the split does not move. Both the fresh-player branch and the expired-gift branch have this ternary, so both get the same edit.

Each gift branch also builds a TimeSpan into a local called init and then copies it into remainTime. Sometimes it subtracts spanTime first. I'll build the TimeSpan inline in the assignment. The thing I must keep straight is the constructor arity, because that is what separates the two gift kinds. The four-argument form (GiftLastTime, 0, 0, 0) means days and is used for activity gifts. The three-argument form (GiftLastTime, 0, 0) means hours and is used for limited gifts. The nearby comment explains this, but it refers to the other constructor by a line number, which will go stale as soon as the file moves. I'll say "for a limited gift" instead.

The countdown text casts remainTime.Days, Hours, Minutes and Seconds to int. Those properties already return int, so the concatenated string is identical without the casts. The same text is built in the initial setup and again inside the TimeTick coroutine, and both places get the same edit. In BeginPlayer, isYes == false becomes !isYes, with the IsNovice == 1 check unchanged.

The same kind of cleanup goes into the neighbouring controllers. In SignController, the foreach variable named gameObject shadows the component's own gameObject member, so I'll rename it to signInfo. The timeDuration local there is computed but never read, so it goes, and a redundant this. qualifier on a callback is dropped. In GiftController, the int cast on giftPrice is probably redundant, which I'll confirm from its declaration. In CharController, taid becomes clothID, the IsCoin bool used only once is folded into its if, the goName temporary is dropped, and another this. qualifier is removed. I'll check that no other code depends on these local names, though being locals they should not.

Nothing here should change behaviour, so a test should pin down that equivalence. Given a gift table with duty, activity and limited entries, the duty gifts should land in the day-of-week dictionary only when duty_time is not -1, and the other two kinds in their own lists. For a known GiftLastTime and spanTime, remainTime should come out as days for an activity gift and as hours for a limited gift. The countdown string should also keep its format, including the day part appearing only when Days is above zero. Compiling the project after these edits is itself a useful check, especially on the enum switch.